Temporary collections and loop variables in several UI and data classes have generic names such as list, tmp, temp and item. Readers can't tell what those collections hold. Give them names that say what they contain, without changing any behaviour, so the code is easier to read and maintain.

In CumulativeConsumeRewardComp._Destroy, a local called list collects every key of _dic. The method then walks that list, calls NGUITools.Destroy on each entry's gameObject, clears _dic, and clears the list. The keys are copied first so the dictionary isn't read while it is being emptied. The name list says nothing about this. I'll rename it to rowKeys so it shows the list holds the dictionary keys of the created rows. It's a pure rename inside one method, so the copy-then-destroy order, the clears and the indexing stay as they are. I'm leaving the odd spacing in the for loop alone to keep the edit small.

The same rename pass covers other classes, for example packageConfs, featRewards, degEntry, equipDbid and battledPets. Each name is local to its method, so no callers change. A few spots still need a look. SelectRole's parameter becomes sortedPets, but named-argument call sites probably don't exist. The "(list[idx]" text in the MonstersInfoWnd log string is left unchanged. No new test is needed beyond confirming that everything compiles and that destroying a populated component still clears it.